A video test in SIV.Library.Tests saves a Video pointing at ProcessoId 4801, which probably does not exist in the test database. The test should link the video to a real process it creates itself, so it runs on any database and stays isolated.

Right now the test writes a small "p.avi" file and builds a Video with a fixed ProcessoId of 4801. It saves it, then reads it back through VideosViewListInfo.GetPorProcessoId(4801) and VideoInfo.Get(4801). Nothing in the test creates process 4801. So the test relies on that row already existing, or on no constraint or view join needing it. If the view probably joins to the process table, the list can come back empty. The hardcoded id could also clash with data from other tests.

I'll have the test create its own process with Processo.NewProcesso using a CNPJ string. I'll set PlacaOCR, since saving probably needs some process fields filled in. Then I'll keep the instance that Save returns, because that is the one that carries the generated Id. Every use of 4801 becomes processo.Id: the video's ProcessoId, the list query and the VideoInfo lookup. The assertions stay the same: exactly one list entry, Canal equal to 0, and a matching hash.